The story tests include one check that walks through every main story scenario (0 to 15) and every side story (1 to 18). For each, it asserts the opening text, that アニータ is the first speaker, a white middle portrait, playing BGM, and the scene that follows. It breaks whenever a writer edits a script's opening. Story tests should cover engine behaviour, not pin down every script's content.

Today `EveryScenarioShowsItsSpeakerThenGoesOnToItsScene` resets PlayerPrefs and loads StorySystem once per scenario, 34 loads in all. Each time it asserts that Canvas/Name reads "アニータ" and that the "Mid" slot is `Color.white`. It also checks that BGMManager's AudioSource is playing, and that after one tap the single NowLoading's `nextscene` is FirstCard, BattleTutorial or Battle, depending on the number. That ties the suite to the content of every story and side-story file. A new scenario that opens with another speaker, with a tinted portrait, or with different heading text fails it even when StorySystem works correctly. It is probably also one of the slowest tests here because of the repeated loads.

I'll drop the test outright rather than soften its assertions. The parameterized theory right after it already drives StorySystem through chosen mainstory/substory values, such as "外伝3" and "第5話". That keeps the heading logic and scene routing covered without enumerating every file. This matches the related tidy-up, where Field and loading-screen tests stop asserting exact screenshots, random-seed coverage and fixed fill values. Whatever stays should pin down behaviour: the heading format and the next scene for a given key, not who speaks first.